The object-name node type is exposed under the unclear name `aw`, so public signatures such as package-name getters, lineage model constructors and resolver overrides are hard to read and use. The type should appear as `TObjectName` everywhere, with parsing and lineage behaving as before.

In this lineage model class, the private `getPackageName()` returns `gudusoft.gsqlparser.nodes.aw`. It picks the name through the Teradata check before the general stored-procedure check. The constructor stores that result in a local, reads its start and end tokens, and takes `lineNo` from the start token. Nothing here depends on the odd name. Only the declared return type and the local's type have to become `TObjectName`. The statement getters this method probably delegates to, such as `TAlterPackageStmt.getPackageName()`, change to return `TObjectName` too. If I left this file on `aw`, the types would no longer line up.

I am not adding an alias or a wrapper to bridge the two names. The `using` aliases in the parsers are repointed in the same way, and the same goes for casts in grammar actions, `resolve` overrides, and constructors like `Database`, `Variable` and `FileUri`. Any remaining reference to `aw` elsewhere still needs a sweep. A test should check that lineage for package and procedure statements still records the same line numbers.